An AnimationTrigger with both blendAll and disableWhilePlaying set does not behave properly. After firing, the trigger should disable itself only for the length of the blendOnAnimation clip and then become usable again, as it does in non-blend mode.

The disableWhilePlaying branch calls DelayActivate with currentAnimClip.length. That field is set by RandomAnimation or NextAnimation, and by the pause logic. In blend mode, BlendAllPlay calls animationTrigger.Play(blendOnAnimation) but never assigns currentAnimClip. So the delay probably reads a null field, which would throw before the coroutine starts and leave the trigger disabled. Or it reads a stale clip from an earlier non-blend run and gets the wrong length.

The blendOnAnimation clip controls the wrap mode, so its length is the natural period to stay disabled. I'll assign currentAnimClip from animationTrigger[blendOnAnimation].clip in BlendAllPlay, right after Play. Keeping the single currentAnimClip.length path is better than adding a blend-specific branch next to DelayActivate. I'll update the field's doc comment and the disable comment to say this. The test should enable disableWhilePlaying with blendAll, wait past the "open" clip, and assert that IsDisabled() is false.